The uninstall-package (DELETE) request to the Device Portal ignores the configured protocol and host name. It always goes to the local machine over https on port 10443, so removing an app from a remote device fails. It should target the configured device, as every other request already does.

Right now the constructor for this DELETE request stores stringHostName_in in m_stringHostName. It then builds m_stringRequestURI from hard-coded values: "https" and "127.0.0.1:10443", followed by m_stringUniqueRequestURI. The comment says this is on purpose and that this request alone differs from the others. So whatever host and protocol the caller gives are dropped. An uninstall against a remote device, or a local one reached on another port or scheme, goes to the wrong place. I'll build the URI from m_stringHTTPProtocol and m_stringHostName, the same way the other requests probably do, and fix the comment to match.

I could keep a special case for localhost, but nothing in the class says that's needed. Using the same format as the others keeps things consistent. Callers that relied on the implicit local target now have to pass the right host and port themselves. I should check that m_stringHTTPProtocol is set before this line runs. A test should confirm the request URI uses the given protocol and host, ends with the unique URI, and no longer uses 127.0.0.1:10443.